When a thief ghost carrying a bonus is hit, the code that lets the bonus go is written out twice more in the hit handlers, once for the trigger hit and once for the "PlayerBall" collision, right before the shared release routine is called anyway. The copies make the release rule easy to change in one place and forget in another. I want a single place to own how a thief's bonus is released, with in-game behaviour unchanged: the bonus still drops from the ghost's position with no speed.

Today both hit paths repeat the same thief block: if the ghost is a Thief and bonusToCatch is not null, they make the bonus's Rigidbody2D non-kinematic, set its velocity to zero and its position to transform.position, and null bonusToCatch. Then they call ReleaseBonusAndBlock, whose thief branch tests the same condition and starts by setting isKinematic to false. Because the inline copy has already nulled bonusToCatch, that branch never runs from these two callers. It is dead on these paths, and only the builder half of the helper does any work. Nothing is broken at runtime, but the rule is stated in three places.

Before I delete the inline copies, I need to confirm that the helper's thief branch also zeroes the velocity, moves the bonus to the ghost's position and clears bonusToCatch, exactly as the copies do. If it does, removing them only hands the work to the helper, and the ordering stays safe. The trigger path still destroys the hitting object first and then releases, and the collision path still checks the "PlayerBall" tag and the non-Invulnerable state before releasing. Hit-point handling after the call is untouched. I could keep the inline blocks and take the thief branch out of the helper instead, but the helper is already the shared routine and the builder half has to live there, so it is the right single owner. I also move the explanation of "falls again from that spot" into the helper's comment, since it no longer sits at the call sites.

A test should hit a thief carrying a bonus both by trigger and by a PlayerBall collision. It should check that the bonus ends up non-kinematic, with zero velocity, at the ghost's position, and that bonusToCatch is null. A builder hit on either path should still hand its block back as Destroyed.